The map aircraft stops following its route whenever it shares an x or z coordinate with a corner. A destination due south of home never gets flown to. The aircraft should keep moving along every corner of the route until it actually reaches the final one, whatever the direction of travel.

In the update loop the aircraft moves toward corners[_currentCorner] only while its position differs from that corner in both x and z, and the same applies to the final corner of the route. Because of the && tests, any route leg that is purely north–south or east–west fails at once. The aircraft's x (or z) already equals the target's, so the condition reads as "arrived." It never calls MovePosition and never shows the line renderer. A room placed straight south of home makes this happen every time.

The check is meant to ask "not yet at this point," which is the negation of "x equal and z equal." So both guards should use || instead of &&. I prefer this to comparing Vector3s directly, because the intent is to ignore y, and both guards keep that. The exact float equality still depends on MoveTowards landing exactly on the corner. It probably does. A test should fly a booking to a destination sharing home's x and check that the aircraft moves and reaches the final corner.